Waypoint altitude handling gives wrong results in two places. An inherited altitude is not what gets checked against the terrain-based minimum, so the clamp can misfire. A waypoint's altitude-description check also reads the secondary altitude instead of the primary one. Both should use the intended values.

In the inherited-altitude branch I compute originalAlt from the elevation service at the waypoint's location and set minExpectedAlt 700 feet above it. The test then reads inheritedAlt for the floor comparison, but alt for the comparisons against wp._TargetAltitudeSet and wp.ExpectedAltitude. alt is not set from inheritedAlt here, so those two comparisons probably use an unrelated earlier value, and alt keeps that value whenever the clamp does not fire. Assigning alt = inheritedAlt right before the condition makes inheritedAlt the default result and the value being compared. It still gets raised to minExpectedAlt only when it sits below the floor and above both waypoint targets. I keep the condition itself unchanged.

Separately, the boolean getter that switches on AltitudeDescription starts from Altitude2. Its guard is alt.Feet <= 0 returning false. Altitude1 is most likely the primary constraint value that the description refers to, so it should read Altitude1. The practical effect shows up on waypoints with a positive Altitude1 and a zero Altitude2, which currently return false. Tests should cover that case. They should also confirm that an inherited altitude below the terrain floor is raised, and that one above the floor passes through unchanged.